When SPICS is opened by a hand-off from PMS, meant to turn PMS's list of consumable parts into a purchase order, the requisition tab ignores it. It routes only by the workflow call (the REQS_ODER, REORDER and CHECK_ACCSESS calls, 34, or the default), so the user gets an ordinary list and has to re-key the parts by hand. The wanted behaviour: on a PMS hand-off, the tab builds a new order list from the PMS parts, shows that list in the main window brought to the front and maximised, and treats the hand-off as used. Other entries keep working as now.

Today the requisition tab's setup sets glbSkipEvnt and then picks the mode only from glbCallFromWorkFlow. For REQS_ODER it makes sure an open list (Status=False) exists and loads it. REORDER gives mode 4 and 34 gives mode 3. CHECK_ACCSESS resets glbORDERListId to 0 with sort type 2, to show the latest completed list. Anything else just calls getAndMakeORDERDetail. Nothing reads glbPmsToSpics, so a PMS hand-off with Mode "2" reaches this code and is treated like any other call.

I'll test glbPmsToSpics.Mode = "2" first, before the workflow switch, rather than adding it as one more Case. The hand-off is independent of the workflow value and has to win whatever that holds. In that branch makeNewREQSPmsToSpics builds the order list from PMS's parts. I then set glbORDERListId to 0 and glbREQSHistorySortType to 1, so getAndMakeORDERDetail picks the list just made. That copies the CHECK_ACCSESS trick but with sort 1 instead of 2, which I expect targets the newest list rather than the latest completed one; I still need to check that in the sort code. I keep the resulting id in glbPMS_ORDERListId for later PMS steps. I maximise and activate frmMain_DALTETEC because the user came from another program, and I reset Mode to "0" so the next visit to the tab doesn't build a second list. Everything in the old switch moves unchanged into the Else branch.

Still to do: glbPMS_ORDERListId must be declared as a global, and makeNewREQSPmsToSpics must exist and fill the list from the PMS data. A test should set Mode "2" with PMS parts staged, then check four things: a new ORDER_List row exists, glbORDERListId equals glbPMS_ORDERListId, Mode is back to "0", and a second entry falls through to the normal workflow path. The existing ship-window setup already forces Mode "0", so the current tests keep the old path.